In the JieYuanData method that turns a large long count into a short unit string (YiYi, WanYi, Yi, Wan), each branch declares a throwaway local just to pass it to string.Format. The method should read more concisely while producing exactly the same strings.

Today the method checks thresholds from the largest unit down. In each branch it stores the quotient in a local `num`, then passes it to string.Format with the matching Utils format. That local is written once and read once, so it adds nothing but noise. I'll pass the division straight into string.Format. This keeps the same long integer division, so the result is still truncated, as the comment says (123456789 shows as 1 with the Yi format). I prefer this to restructuring the chain into a lookup table. That would be a bigger change for no gain, and it would risk touching the thresholds.

I keep every condition and divisor exactly as it is, including the Wan branch, which tests against 1000000 but divides by 10000. Whether those should agree is a separate question, not part of this tidy-up. The else branch is untouched. A test should pin down the output just below and at each threshold: 1000000, 100000000, 1000000000000 and 10000000000000000, plus 123456789. That confirms the strings are identical before and after.